Force update cannot be used: when loading finishes, the regular update button and the next-page button come back on, but the force update button stays off. A failed update is also reported as a success. Users need force update to work, and a failure must not be reported as success.

When loading finishes, the code re-enables `UpdateButton` and `NextPage` but never `ForceUpdateButton`. That button is probably disabled earlier, so it stays unusable. I will enable it alongside the other two.

The second problem is in the update loop. For each component, if `MUpdater.status` is not `ERROR_SUCCESS`, the loop posts `updateStatus` to the dispatcher and then moves on to the next component. After the loop it always posts `updateSuccess`. The success display therefore follows the error, and the user sees success. Because each component resets `status`, a later component that works also hides an earlier failure.

Gating `updateSuccess` alone on the final status would not fix this, since a later success would still mask the error. So I stop the loop at the first failure, which keeps `status` holding that failure, and post `updateSuccess` only when `status` is `ERROR_SUCCESS`. `bForceUpdate` is still cleared afterwards in both cases.

This code is UI and hard to test directly. Updater-level tests should pin down that `UpdateComponent` leaves `status` as `ERROR_SUCCESS` on success, and that `CheckUpdate` reports `ERROR_LATEST` afterwards.